The control's live min/max image list is the default list itself, so any edit to a live entry also changes the defaults. DrawFast falls back to the first default entry, which must keep its image. The live list should start as an independent copy of the defaults.

In the constructor, m_MinMax is assigned m_defList directly, so both names point to the same array and the same MinMaxImg objects. The comment already says DrawFast falls back to m_defList[0] and that entry must keep an image after MinMaxArray is replaced. Because of the aliasing, any change made through m_MinMax before that point, such as a new Image, a cleared handle or changed strings, silently rewrites the defaults. The fallback then draws corrupted data.

Giving m_MinMax its own array is not enough, because the elements would still be shared. So I give m_MinMax a new two-element array, fill both defaults, then wrap each one in a new MinMaxImg. I am assuming MinMaxImg has a copy constructor, and I still need to check that it exists and copies Image, ImageHandle and both strings. Setting m_curImage from m_MinMax[0] still gives the same starting image.

A test should change m_MinMax[0] and confirm that m_defList[0] keeps its image and strings.